When the player pauses at the top of a jump with their feet just below the next tile's top, the game still lands them on that tile. A tile should count as landed on only once the feet really clear its top surface.

The from-above checks in Tile and TileTerminal, and the landing target that GameManager aims the jump at, all take a tile's top from BoxCollider2D.bounds.size.y. The tile collider is switched off while the player is below it, and the bounds of a disabled collider are probably empty. That puts the computed top at roughly the tile's centre. A player at the top of a jump with zero vertical velocity then passes the "at or above the top" test and lands too early. To avoid that, I'll build the top from the collider's own size times transform.lossyScale.y, which does not depend on whether the collider is enabled.

JumpTo in the test base also reads bounds.max.y, so it has the same weakness. I'll compute the top there the same way: position plus offset plus half the scaled size. That keeps test aims matching what the game checks. A story test should place the player just under a tile's top with zero velocity and assert that the tile does not become CurrentTile.